The new OpenAPI-3.x public layer shares the v2 Outer's error codes (eComErrorCode). When its inner objects throw a SoapException, it has to report the same application codes the v2 Outer reports. Today the only place that translates inner codes is private to the v2 Outer, so the 3.x layer cannot reach it.

In the v2 Outer, ConvInnerErr2APPErr is a private instance method. It switches on the integer as a SoapException.ErrorCode and returns an eComErrorCode. It probably uses no instance state: it is a pure mapping. The 3.x Outer lives in a separate assembly, OpenApiSDKv3IF, and uses the same eComErrorCode. If I copied the switch into it, the two tables would drift apart as codes are added. So I want it to call this one.

I am making the method internal static and adding InternalsVisibleTo("OpenApiSDKv3IF") to this file. I prefer this to making it public because the mapping would then stay out of the SDK's public surface. Making it static is fine if nothing in its body touches instance members, and I still need to check that. Existing callers inside the class still compile, because a simple-name call to a static method needs no instance reference. The attribute needs System.Runtime.CompilerServices in scope, which I also need to check, along with the friend assembly's exact name and whether it is strong-named. A test should confirm that the 3.x Outer gets the same eComErrorCode for representative inner codes as v2 does.